When an application is installed, the installer decides whether it needs read-only access by checking only whether the application key is segmented. That is broader than the apps the pickers treat as read-only. Read-only handling should use the same rule everywhere. The presenter should also remember the last install it started, so a repeated install of the same application can be flagged.

The installer's early return relies on SegmentationHelper.IsSegmented(entry.Key, default(SegmentationKind?)). Any segmented key goes on to the read-only settings work, even when the application is not actually read-only. The picker code makes the matching decision with a separate platform-integrated check. I am switching both to SegmentationHelper.IsReadOnlyApplication so the two cannot drift apart. The comment saying only segmented keys can need read-only access still holds. Non-segmented applications still return early without touching the settings.

For repeated installs, I am adding lastInstalledAppKey and lastInstallTime to ServerPagePresenter itself rather than to ApplicationInstaller, so they outlive a single installer instance. I set them just before the entry is queued and the task starts, using the list entry key's DatabaseValue() and DateTime.Now. Whatever compares them still needs to be written and should treat a null key as "no previous install". A test should pin two things: a segmented but non-read-only app is no longer given read-only access, and a second install of the same key records the same key with a later time.